The UI test helper that answers dialogs automatically is unreliable. When tests run on more than one thread, message boxes opened in one test are sometimes never answered, so that test hangs. The polling also occasionally crashes when another thread opens or closes a form while the list of open forms is being walked. On Mono, typing a file name into an Open/Save dialog fails when the user's desktop folder does not exist. Each test's message boxes and file dialogs should be answered reliably, no matter which thread the test runs on or how clean the environment is.

Today the host keeps one static Timer, Closer, wired up in the static constructor. Every Host instance calls Closer.Start() on it. On each 50 ms tick it walks Application.OpenForms, finds a visible form whose type name is "System.Windows.Forms.MessageBox+MessageBoxForm", records the text from the msgbox_text field into MessageBoxes, sets DialogResult to OK and returns. OnDialog<T> and OnFileDialog each create their own Timer with almost the same loop: walk OpenForms, find the first visible match, stop the timer, then act on it.

The hang comes from the static timer. A WinForms timer ticks on the thread that starts it, through that thread's message loop. The first Host to call Start ties Closer to its own thread. Later calls from hosts on other threads do nothing useful, because the timer is already running somewhere else. A test on a second thread that shows a message box enters a modal loop that nothing ever closes. The crash has a different cause. The loops run a foreach straight over Application.OpenForms, and another thread opening or closing a form while that loop runs throws InvalidOperationException from the enumerator.

I want each Host to own its closer, created and started in its instance constructor. The timer then ticks on that test's thread and answers that test's boxes. I could patch the static timer, for example by restarting it per thread, but one Timer object cannot serve several message loops. Making it per instance also means Dispose can release it, which the static one never was. Since I am touching all three loops anyway, I will fold them into one helper. It takes a callback that is called for each visible form and returns true when the job is done, at which point the timer stops. The closer's callback always returns false, so it keeps running for the whole life of the host. The one-shot dialog fillers return true once they have handled their form. The helper copies OpenForms into an array before looping, and if the copy itself throws InvalidOperationException it just skips that tick. Forms that came or went in the meantime are seen on the next tick. The closer also no longer stops after one box per tick; it answers every visible box it finds.

The Mono file-dialog failure is separate. Mono's FileDialog starts in the desktop folder and will not accept a typed name while that folder does not exist, which is probably the case on build machines and fresh accounts. The simplest fix is for the Host constructor to create Environment.SpecialFolder.DesktopDirectory next to the data directory it already creates. CreateDirectory is a no-op when the folder already exists.

Some things stay as they are. MessageBoxes is still a single static list that each Host clears in its constructor, so parallel tests still share it. Every test should read it only for its own boxes, and that is worth a look before trusting it fully under parallelism. The OnDialog<T> and OnFileDialog signatures do not change, so callers need no edits. The per-instance field must be disposed in Dispose before the other parts are torn down.

A test should create hosts on two threads, with a message loop on each, and show a message box from each. It should check that both boxes are closed and that their texts are recorded. Another test should run OnFileDialog against a Save dialog with the desktop directory missing and check that the path is accepted. A stress case that opens and closes forms on another thread while polling runs would show that the enumeration no longer throws.